The NotifyMessageEvent parameter is misspelled "nTpye" in both the COM event interface declaration and its matching delegate, and a doc comment explains the typo away. Callers see the typo in signatures and IntelliSense. It should read "nType" consistently, with the excuse comment gone.

Right now the event interface in SlidebarNotifierLib declares NotifyMessageEvent with a first parameter named nTpye, and _INotifierEvents_NotifyMessageEventEventHandler copies that spelling, with a summary comment saying the spelling matches the interface as declared. The comment exists only to justify the mismatch with the intended word. Parameter names play no part in COM dispatch here: the method is tied to DispId(1), and calls go by position and type. So renaming to nType in both places is safe for marshaling, and I fix the interface and delegate together so they stay in step. Once the spelling is right the comment has nothing left to explain, so I drop it.

The one thing that can break is C# callers that use named arguments (nTpye:). That is unlikely, but I still need to search the project for that name. No behavior changes. At most, a check confirms the build and that the event still fires with the same int values.